The date-format pattern strings that get spliced into Oracle to_char and to_date calls come from a holder called EvteTec. The name says nothing about its purpose, so it is hard to find and hard to trust when reading voucher, claim, receipt and ILAS queries. These patterns should come from a home whose name plainly says it holds date formats, and every service that builds date SQL should use it. The SQL text and the date strings each query produces or accepts must stay exactly as they are today.

In this GL voucher service, the approval path reads VOUCHER_DATE back from GL_VOUCHER_HEADER_T through to_char using EvteTec.DD_MM_YYYY. It then builds the reference key from that value, and Rows[0] throws if the header is missing. Two update builders also write APPROVAL_DATE with to_date(:P_APPROVAL_DATE, ...) and the same constant, while VERIFIED_DATE takes sysdate directly. The only problem is the owner of the constant. EvteTec is an unclear name, and these patterns are referenced from many services: provisional receipts, claim entities, ILAS alteration and approval dates. Someone looking for "the DD/MM format" would not look there.

I am moving the references to DateFormats.DD_MM_YYYY, and DD_MON_YYYY_DASH where the claim queries use it. A repository-wide rename is better than a local literal like 'DD/MM/YYYY' in each file, because these masks have to agree with what callers send. The comments say EventDate must be a string in DD_MM_YYYY form, and another format makes Oracle raise a conversion error. One shared definition keeps the masks in step. Literals such as 'DD-MM-yyyy' in the receipt field list and C# DateTime.ToString("dd/MM/yyyy") calls are left alone. That is separate cleanup, and changing them could shift output.

DateFormats has to expose the same constants with identical values. I still need to check whether EvteTec holds anything else, and whether it can be removed or should stay as an alias for callers outside these services. A test should confirm that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the old strings. It should also check that the voucher-date read-back and the APPROVAL_DATE updates produce the same SQL text as before.